When an IMAP profile's processed or error folder contains tokens such as %(EmailSubject), only the first message gets its own folder. Later messages reuse that first resolved name. Every message should resolve the tokens against its own data, so mail lands in the correct folder.

The job calls ParsePostProcessParameters for each message. It resolves the IMAP processed and error folder tokens and writes the result back into the shared profile. The comment there says so plainly: a tokenised value is replaced by its first resolved form, and later messages see no tokens. That is the bug. Building a fresh profile per message or moving the resolved value onto the message context would touch much more. The smaller fix is to capture the raw ProcessedFolder and ErrorFolder once per ImapServerSettingsDef, before any write-back, and always resolve from that captured pair. A static ConditionalWeakTable keyed on the settings object does this without leaking, because the entry goes away when the settings object is collected. The parse-failure path keeps using the raw values.

The attachment whitelist has a related gap. Only the whole string is trimmed, so " doc" after a comma never matches. I'll trim each entry too.

The test should place two messages with different subjects in turn into a folder whose ProcessedFolder is "Done %(EmailSubject)". It should assert that each one arrives in its own "Done <subject>" mailbox.